The view constructors in the Guide central-content modules give their injected view model parameter names that are stale or copied from other classes. One example is seletorRootConteudoConfiguracaoViewModel on the configuration view. These names mislead readers and show up in null-argument errors. Each parameter should be named after what it holds, the presentation model, and named the same way in every view.

Right now ConteudoCentralConfiguracaoVeiculoNenhum takes its ConteudoCentralConfiguracaoVeiculoNenhumViewModel as seletorRootConteudoConfiguracaoViewModel. It checks that argument with Requires.NotNull and then stores it in ModeloApresentacao, which happens before InitializeComponent. The parameter name says "seletor root conteudo configuracao", which has nothing to do with this class. It looks copied from another view; the navigation view uses the exact same name. Because the name goes through nameof into the null check, the odd name also shows up in exception messages. I'll rename it to modeloApresentacao so it matches the property it fills.

Nothing changes in behaviour. The null check still runs first and the assignment order stays the same. The only visible difference is the parameter name reported when a null is passed in. The sibling views (navigation, operation, report, and the Guia module views) get the same rename. The operation view also switches from a literal string to nameof. Callers that use named arguments would break, so I still need to check the injection setup for anything that resolves by name. A test should check that a null argument throws and reports the parameter name modeloApresentacao.